The ribbon feature search lists the matching controls directly. A result item has no clear text of its own to show, so the list cannot reliably display which feature each entry is. We want every result to show a readable name for the feature it found. That name should be the control's label, or its id when there is no label. Running a result must still close the search and execute that control's action.

Right now `Find` filters `_controls` by matching the search text against `GetLabel`, `GetScreentip` and `GetSupertip`. It puts the matching `ControlBase` objects straight into `Results`, and `ExecuteCommand` takes a `ControlBase`. `GetLabel` is a `Func<string>`, so the label has to be invoked before it can be shown. A view bound to the collection probably has nothing simple to display for each row. Some controls may also have no label function at all.

I'll wrap each match in a small `FindResult` that holds a ready-made `Label` string and the `Control` itself. The label is computed once in `Find` as `c.GetLabel?.Invoke() ?? c.Id`. This falls back to the id when there is no label function or when it returns null. An empty-string label is not replaced, because `??` only catches null. Another option is a converter in the view that calls `GetLabel`. Building the text in the view model keeps the fallback logic in one place, so the view just binds to `Label`.

`Results` becomes `ObservableCollection<FindResult>`, and the empty-text branch uses `Enumerable.Empty<FindResult>()`. `ExecuteCommand` now receives a `FindResult`: it closes and then calls `result.Control.ExecuteAction()`. The can-execute check changes from `control?.ExecuteAction != null` to `result != null`. That drops the null-action guard. If some loaded control can have a null `ExecuteAction`, this would now throw, so I need to confirm the controls loaded into `_controls` always have an action. The XAML bound to `Results` needs a look, since item templates or display paths should now point at `Label`. Tests should pin the label fallback to `Id`, the empty-search result, and that executing a result invokes its control's action after `Close`.